Sales reports and the cash-register screens filter and total payments by payment group (cash, credit, debit, other) using a group code copied onto each sale's financial rows when the sale is recorded. If a payment method is later moved to a different group, old sales keep the stale group, and operations, cancelled sales, card fees, summaries and installment listings disagree with the payment method's current setting. The group should come from the payment method itself, for both active and cancelled sales, so every report shows the same, current grouping.

Right now every query that cares about the payment group reads `cod_grupo` straight off `venda_financeiro`, or `venda_financeiroex` for cancelled sales. `dsCaixa_operacoes_venda` filters sales with an exists subquery on `venda_financeiro.cod_grupo=@pgrupo`. The cancelled-sales variant does the same against `venda_financeiroex`. `dsCaixa_operacoes_venda_pagamento` selects `venda_financeiro.cod_grupo` next to the value and the payment description. The payment description already comes from a left join to `venda_pagto`. The cancellation routine copies each `venda_financeiro` row, `cod_grupo` included, into `venda_financeiroex` before deleting it.

The problem is that the group is stored twice: once on the payment method and once on every financial row. The copy is fixed when the sale is saved. Reclassifying a payment method, or a row saved with the wrong group, leaves that copy permanently out of step. The fix is to treat `venda_pagto.cod_grupo` as the only source and reach it through `cod_pagto`. The monthly card-fee breakdown, the per-store summary with its cash/card/other split, and the installment listing all filter or select on the same column. All of them need the same join so that no report still reads the old copy.

I could instead keep the column on `venda_financeiro` and resync it whenever a payment method changes. That keeps two copies alive and needs an extra write path that is easy to forget. Joining is cheap, because `cod_pagto` is already on every financial row and `venda_pagto` is already joined in the payment listing. So I'm dropping the stored copy from the reads. I'm also dropping it from the column list of the insert into `venda_financeiroex`. If the column is being removed from the tables, an insert that still names it would fail in the middle of a cancellation. Whether the schema change itself, and any code that writes `cod_grupo` when a sale is saved, are handled elsewhere still needs a look.

Join type matters here. In the filter subqueries I use an inner join. A financial row whose `cod_pagto` has no match in `venda_pagto` could never match a specific group anyway, and `@pgrupo=0` short-circuits the subquery for "all groups". In `dsCaixa_operacoes_venda_pagamento` the existing left join stays. Every payment row is still listed, with a null group when the method is missing, and the output column is still called `cod_grupo`, so consumers of that table should not notice the change. The other reports use inner joins. A payment with an orphaned `cod_pagto` would drop out of "outros" there, where before `isnull(...,0)` caught it. I want to confirm that every `cod_pagto` refers to an existing payment method before relying on this.

Cancelled sales have no separate payment-method table. `venda_financeiroex` keeps `cod_pagto`, and the cancelled-sales filter joins the same `venda_pagto` table. A cancelled sale will therefore report under the payment method's current group, consistent with active sales.

A test should set up payment methods in groups 1, 2 and 3, record sales paid with each, and check the group filter in both operations queries. It should then move one payment method to another group and check that existing sales follow it without any data rewrite. It should cancel a sale and confirm the insert into `venda_financeiroex` succeeds and the sale shows up under the right group in the cancelled listing. It should also check that the payment listing still returns a `cod_grupo` column with the payment method's group.